The test suites each build their own copy of the UIMessage message layer: wallet, stores, shop, missions, messages and Everyplay each have one. The copies differ in which panels they hide and where the drop-down tween sits. Tests should share one faithful setup of the message layer, so they stop drifting apart and stop depending on each other's helpers.

Today the stamina tests call WalletScene.Messages(), and Achievements and Ads borrow MissionsTests.Messages() and StoreScene.Messages(). Each copy is slightly different. Some put a TweenAlpha on the root, others a TweenPosition. Some hide Progressing and the drop-down panel, others don't. The Everyplay copy only hides Alert. A test can pass against one copy and fail against the scene. The most faithful copy is the private one in MessagesTests. It makes a DropDown child with its own UIPanel and a TweenPosition on it, and hides every panel, adding a UIPanel only where one is missing. I am moving that copy onto World as a public static, so subclasses call Messages() directly and static helpers like ShopScene and StoreScene call World.Messages().

The stamina file then just drops the WalletScene prefix, and the other helper copies go away. The risk is that some tests relied on the drop-down tween being on the root, or on it being disabled. The stamina refill and store-refill tests should still see the same confirm and alert text, so running them and the wallet and settings tests is the check.